The ToString overrides that write entities such as IFCRELASSIGNSTOGROUP back to model text put a global::-qualified ImportIO.ToIfcString(GlobalId) call directly inside an interpolation hole. The colons in that qualifier conflict with interpolation syntax, which is probably breaking the build. These methods need to compile again while producing the same STEP line, with GlobalId first.

IfcRelAssignsToGroup.ToString builds its STEP line from one interpolated string. Every hole calls ImportIO helpers directly, except the GlobalId hole, which uses the global:: qualified form. In an interpolation hole, a colon at the top level marks the start of a format specifier, so the "::" in global:: is probably being read as one. That either fails to compile or splits the expression. The same pattern appears in many sibling ToString overrides across Ifc2x3, Ifc4 and Ifc4x3Add2, so this is a repeated fix rather than a one-off.

I could drop the qualifier and write ImportIO.ToIfcString like the other holes. But it is unclear why global:: is there, and it may be avoiding a name clash. Pulling the value into a local would turn the expression-bodied members into block bodies. Wrapping the hole's expression in parentheses keeps the qualifier and the output, and is the smallest edit. The other holes have no colon and can stay as they are. A test should check that the rendered line still has the form id= IFCRELASSIGNSTOGROUP(...) with GlobalId first, and that it parses back to the same fields.